The farm setup wizard does not build against the current shared error codes. When the house or silo limit per farm is reached, it looks up error codes under names that the shared error-code set does not define (NumberOfHousesExceedsMaximum, NumberOfSilosExceedsMaximum). Other setup code refers to the same two limit errors under other names that do not match either. The wizard needs to compile again and report these two limits under the shared codes, with the same Info severity.

In this wizard file, the house-limit check runs when currentHouseCount is at or above AppConstants.MAX_HOUSES_PER_FARM. The silo check does the same against MAX_SILOS_PER_FARM. Each returns a MilezoEventArgs built from mErrorHelper.GetMobErrorInfo with MobErrorType.Info. The code names it passes, NumberOfHousesExceedsMaximum and NumberOfSilosExceedsMaximum, are not what SharedMainErrorCode uses for these limits. The shared names are ExceedMaxHouse and ExceedMaxSilo. Sibling setup code has its own drifted names for the same conditions (MaxSilosPerFarmExceeded, Silo_Max_Limit, ERROR_MAX_TOTAL_HOUSES_FOR_FARM). I want every site to use the shared pair rather than add aliases to the enum, because aliases would leave several names for one condition.

I keep the comparisons and the Info severity as they are here. The only thing that changes is which code is raised. The other sites keep their own severities, Info, Warning and Validation, even though they now share the codes. While I'm in this file I also remove the using directives for MILEZO.MOB.Plugins.Main.Error, MOB.Common.Comms and MOB.Common.Util.Json. They look unused, but I'll confirm the file still compiles without them. Other setup and profile files need the same alignment, and so do a few stale enum and argument names. A test should check that with a count exactly at the maximum, each wizard check returns ExceedMaxHouse or ExceedMaxSilo with Info severity. With a count one below the maximum, it should return an event with no error.